The form code-behind carries leftover clutter: stray extra semicolons, and locals that are computed and never read. Examples are the upper-cased protein ID strings read from the search and xeno text boxes in the filter-apply handlers. These produce compiler warnings and suggest the ID takes part in filtering when it does not. Clean this up without changing any behaviour of the filter or export paths.

In btn_Search_applyFil_Click and btn_Xeno_ApplyFilt_Click, I upper-case the text box contents into protId, then never pass it on. Search_DisplayResults and Display_Xeno_PeptideList receive only the dataset, filters, grid and label. The same dead pattern, a local named key, repeats in the combo and checkbox handlers elsewhere. There is also an empty statement before the SaveFileDialog setup and a doubled semicolon after btn_Search_Filter_UseDefault.Enabled = false. None of this has any effect except warnings and misleading readers. Dropping the reads changes nothing observable: Text on a text box does not throw, and upper-casing has no side effects.

I could instead wire protId into the display calls, but the display methods don't take it. Whether filtering by protein ID is intended is a separate question for those methods, so I won't invent that here. The sibling files get the same treatment: unused StringBuilders, unused AC copies, l2 folded into sequence.Length, and doubled semicolons. This is mechanical. A sensible check is a clean build with fewer warnings and unchanged grid results and CSV output for the same filter settings.